The temp stored-procedure name cache is assigned before it has been loaded from the server. Another thread that checks it without the lock can see a partly filled cache, treat an existing procedure as missing and run its create script again. Other threads should only ever see a fully loaded cache.

Under the lock, the code checks whether InnerCache is null, which matters because another thread may have filled the cache for this connection string while this one waited. If it is null, it assigns a fresh synchronized Hashtable to InnerCache right away and then adds each name returned by mc_tempsp_List with a null value. The gap is that InnerCache is visible and non-null while the reader loop is still running. A caller that probably reads InnerCache outside the lock, and then uses ContainsKey to decide whether to run the create script, can see a partial set and create a procedure that already exists. If the reader throws, a half-built cache also stays in place for good.

I'll fill a local Hashtable and publish it to InnerCache only after the reader is done. That keeps the double-checked pattern and the lock as they are, and it costs nothing. Adding a lock to every reader would be heavier. I should still check whether InnerCache needs volatile semantics for safe publication. A test should fail mc_tempsp_List partway and confirm that InnerCache stays null and the load is retried.